Several gameplay rules do not behave as designed, and the play tests do not cover them. Holding down or left pulls with the strength of the wrong upgrade, not the player's own down and left levels. An NPC inside a gravity field seems to feel the field twice in a frame. Leaving a map through a teleporter to another map should record the run in that map's best times, with names kept beside the times. A switch with a delay should turn on only after the player has stood on it that long, and turn off once he leaves. The play tests should pin all of this down.

In the player's gravity update, the down branch sets grav.Y from lift.lvl and the left branch sets grav.X from right.lvl. A player who upgrades down or left gets nothing from it, and the pull follows two unrelated upgrades instead. The fix is to read down.lvl and left.lvl. I extend the existing lift test and leave the rest of the stamina and lift checks as they are: refill stamina, set down.lvl to 3 and left.lvl to 5, hold S for one frame and expect grav.Y to be 3.5, then hold A for one frame and expect grav.X to be -3. I use two different levels so that mixing them up would fail, and I release each key after its frame so the two presses do not run into each other.

The NPC update and the player's add netgrav.Y / 60 and worldgrav.Y / 60 respectively to the velocity in one if, and then test a second condition with its own if. When both conditions hold, the same pull is added twice in one frame. Making the second test an else-if means the pull is added only once. Separately, the distance check that picks nearby platforms and NPCs adds the half-size offset instead of subtracting it, so it measures from the wrong point. I fix that as well. For the test, I put a second NPC at x 500 inside a field at (480, 0, 100, 400) that pushes up by 20, and after one frame I expect vel.Y to be about (9.81 - 20) / 60. I check an InRange band of -0.2 to -0.1 rather than an exact value, because world gravity and the ground state make an exact float fragile. The first NPC still has to walk toward the player, so that part of the test stays.

For teleporters, going to another map should store the time spent on the map being left, using currentmapnum and leveltimestart, and keep the name beside each time in sorted order. Where the recording currently fails still needs a look in the teleporter code. The test reuses the names and seconds arrays from the same test. It calls teliport three times on map 7 and expects the best time to be 20 seconds and the names in the order b, c, a. That pins both the sort and the pairing of names with times, which is exactly what an off-by-one in shifting entries would break.

For delayed switches, I set delay to 100, move the switch back under the player and let 12 frames pass. I expect the gravity field to be on. Then I move the switch away, let 20 frames pass and expect it off. The frame counts assume the delay is in milliseconds at 60 frames a second. That is probably how the switch code counts, but I need to confirm it in that code.

Other fixes travel with these, each with its own test: the intro fade offset, which was 300 but is measured in milliseconds and should be 3000, older saves without secrets, older levels without teleporter maps, and level-select locking. They stay in their own test classes.